The main menu's coins panel only shows the coin count. Players cannot open the coins window from it, because that window exists only inside the shop screen. The in-house advert that the ads component shows also never gets built, so that advert path cannot run. Players should be able to buy coin packs or watch a rewarded video straight from the coins panel, and the in-house advert should be available.

In the main scene, the coins panel gets a MoneyUpdate whose only wiring is its coins text. The ads object is a bare UnityAdsTest with nothing set in FenvilinAds. GarageScreens builds the BuyCoins window privately inside the shop prefab. I will make BuildBuyCoins public so that it returns the window, and I will call it from the scene beside the coins panel under root. MoneyUpdate's buyCoins then points at that window, and an "AddCoins" button on the panel calls OnPressBuyCoins. Building the window once at scene level seems better than keeping a copy in the shop, because a copy in the shop would leave two windows and FindObjectOfType<BuyCoins> would become ambiguous. For the ads, I assign FenvilinAds from a new in-house advert prefab builder.

Tests should check several things. The window stays hidden until AddCoins is pressed, and it closes after any pack press, paid or not. Coins are added only when the store pays. The video button stays non-interactable until an ad is ready. The in-house advert should fail without a network, give nothing, and let time run again.